The calls to AvatarPartsManager.RandomParts in SNSController pass bare integers (1 for head, 2 for body) as the parts type. The code is hard to read and easy to get wrong. I want these calls to name which kind of part they ask for, in the same way as the other avatar-building callers.

In SNSController, when a random avatar is built for a name, the body comes from RandomParts(2, gender, true) and the head from RandomParts(1, gender, true). Each result is then cast to AvatarBodyData or AvatarHeadData. The only link between the number and the cast is a convention someone has to remember. A comment in the AvatarPart enum file says as much: "1 head, 2 body literal in the callers". A swapped literal would probably compile and only fail when the cast runs.

AvatarPartsData.PARTS_TYPE already has named members: eHEAD, eBODY, eDECO and eWEAPON. I'll pass eBODY and eHEAD here and keep the argument order and the true flag as they are. AvatarController, AvatarManager and the AvatarPart enum get the same treatment, and that comment loses its note about literals. RandomParts' signature probably needs a look so it takes PARTS_TYPE, and any other integer callers still need checking. A test should confirm that eBODY and eHEAD give parts that cast to body and head data.